The enum member for "access tier not set" uses the name ACCESS_TIER_NOT_SET, which breaks with the naming style of the rest of AzureAccessTierLocationEnum. It should take a conventional name so the enum reads consistently. The snapshot check that excludes unset tiers must keep working exactly as it does now.

In this unit of work, when AzureLastRequestFromArchiveTime has no value, the code only moves on if AzureAccessTierLocation is neither ACCESS_TIER_NOT_SET nor Archive. The enum member is being renamed to None, and this comparison names it directly. The rename would break the build here unless I update the reference. I keep the logic the same and only swap the member name. I also reword the comment to say None means the tier is not set, because the new name says less on its own.

Other places probably reference the old name too. Those need a look: serialization, stored values, and any string mapping from Azure's tier text. If the old name is parsed from strings anywhere, renaming the member could change behaviour, not only the build. A test should confirm that a snapshot with tier None and no archive request time is still excluded, the same as Archive, and that other tiers still pass the check.